When a translation request to the local Argos engine is cancelled, for example by a timeout, the Python server process is killed. The next request then has to start a new server and load the model again, which is slow. A cancelled request should leave the running server in place. Its late reply must still never be returned as the answer to a later request.

Right now TranslateAsync writes the request and reads the reply line, both under the caller's token. On OperationCanceledException it calls Stop() and rethrows. Killing the server is the only way it has to make sure a reply still on its way is not read as the answer to the next request. The cost is that one cancellation means a full server restart. Instead I want to remember the read that is still pending. I'll keep it in a field, _owedReply. Only the wait on that read takes the token, so the ReadLineAsync itself keeps running after a cancel. The write and flush run without the token, so a cancel cannot stop a request halfway through a line. Under the gate, the next request first awaits the owed read with its own token and throws the stale line away. Only then does it write its own request. If the process has to be restarted, the owed read belongs to the dead process, so I clear it. If the owed read ends in null or throws, it probably surfaces to the caller, and the dead-process check at the top should handle the call after that. That still needs a look.

The test should stop the server with SIGSTOP and cancel a request after a short timeout. Then it resumes the server with SIGCONT and checks two things: the next request gets its own translation, and the server PID has not changed. ServerRunning therefore becomes a helper that returns the list of PIDs, so the test can check that exactly one server exists, that it is the same one after the cancel, and that none is left after disposal.